The checks that decide which spectrum processing steps run (mass range cut, base peak, threshold, H-compensation) cast each `SPC_PROC_*` constant before masking `ProcFlag`. One file casts to `int` and another to `UInt16`. The checks should test the flag bits directly and consistently, with no casts, and every processing step should behave exactly as it does today.

Today each step masks `spcForm.ProcFlag` with a casted constant. The mass-range, base-peak and threshold blocks use `(int)MassSpcForm.SPC_PROC_...`. The H-compensation check uses `(UInt16)MassDataLoadFormat.MassSpcForm.SPC_PROC_HCOMPENSE`. The casts differ from place to place. That hides whether the constants and `ProcFlag` actually share a type, and a wrong cast could silently truncate a bit. I want the constants to be usable as they are: `ProcFlag & SPC_PROC_X` compared against 0. This probably means the constants are, or must be made, integral constants whose type is compatible with `ProcFlag`. I still need to check their declaration in `MassSpcForm`. If they are enum members, dropping the cast will not compile. A narrowing mismatch would also show up there.

Leaving the casts in but making them agree would still be noise and would keep hiding the type question, so I am removing them everywhere the constants are used, not just in this file. Other uses of these constants elsewhere in the project probably need the same treatment and still need a search. A test should set each flag bit alone and confirm that only its step runs. The H-compensation ratio should still come out as 1.2 for `HcompReal` 1.2 and `HcompInt` 1.0 when the flag is set.